The dimensional taxonomy processing code no longer lines up with the link-type naming that the rest of the XWand layer uses. The taxonomy set interface takes a LinkType for operations such as fetching all linkbases, primary linkbases or root relation links, and the dimension code still names the definition link type in a way that no longer matches. The dimension module should build again against that shared link-type value and keep reading definition linkbases as it does now: hypercubes, dimension-domain, dimension-default and hypercube-dimension arcs, and the relation link cache.

The dimension processing code picks out definition linkbases in six places, and each one names the link type as LinkType.DEFINITION. The relation link cache is built with it, together with RelationLink_Fields.FILTER_RESOLVING_AND_ORDERING, before the domain member set is created. getAllRelationLinkModels gets it in the has-hypercube loop over HAS_HYPERCUBE_ARCROLE_LIST and in the loops for the hypercube-dimension, dimension-default and dimension-domain arcroles. getAllLinkbases gets it near the end, where every definition linkbase is walked. Apart from the link type and the taxonomy set, the getAllRelationLinkModels calls use only xlinkRole and an arcrole string, which is fixed except in the has-hypercube loop.

The taxonomy set interface that goes with this work takes a LinkType in getAllLinkbases, getPrimaryLinkbases, getRootRelationLinks, createRelationLink and getRelationLinkByAnchor. The member meant for definition links is probably spelled LINK_TYPE_DEFINITION in the enum this code now compiles against, so the shorter spelling no longer resolves. I still need to confirm that in the LinkType declaration itself and not just rely on the pattern. The fix here is to point every one of the six call sites at LinkType.LINK_TYPE_DEFINITION. Nothing else in these methods needs to change.

I could add a DEFINITION alias on the enum, or a local constant in this class, so the existing call sites keep compiling. I am not doing that. An alias leaves two names for one link type, and callers elsewhere would drift between them. A local constant would hide which enum value the code really depends on. Using the enum's own member name keeps this file consistent with the taxonomy set and instance interfaces, where LinkType is passed straight through.

Only the name should change, not what happens when the code runs. The has-hypercube loop still runs once for each arcrole in HAS_HYPERCUBE_ARCROLE_LIST. processedHypercubeDecl and createdElementDecls are still cleared for each role. targetRoleCheckedArcs is still cleared before the cache is rebuilt. One edge case matters: if the renamed member does not stand for definition links (say it is really a presentation or calculation value with a misleading name), every lookup would quietly return the wrong linkbases or none, and dimensional validation would find no hypercubes at all. So I want to check what the enum value maps to, and not just that it compiles.

Other files in the module probably still use the old spelling. Any other dimension, formula or processor code that passes a definition, presentation, calculation or other link type will likely need the same rename, and someone should look at those before this builds as a whole. The new ProcessInformation class and the Instance interface do not refer to a definition link type in what I have in front of me, so nothing there needs touching for this.

A test should load a small dimensional taxonomy with one hypercube reached through a has-hypercube arc, one dimension with a domain and default, and a domain member. It should check that the hypercube, its dimension, the domain members and the default are all found. It should also check that getAllLinkbases with the definition link type returns the definition linkbase and not the presentation or calculation ones. That pins both the compile fix and the fact that the new name still selects definition links.